The XML doc comments on the back-office test classes and test methods carry labels like "J36:" or "(J36-J38)". These refer to a numbering scheme that the code does not define, so a reader cannot follow them, and they drift whenever tests move between classes. The summaries should describe only what each test covers. Every class summary should also open with the same "Back office:" wording.

In AdminDataTests the class summary ends with "(J36-J38)". The summaries of BackupRestoreRepair, ViewModeAndCache and StaticPublishing each start with "J36:", "J37:" or "J38:" and then describe the test. The same pattern appears in the content, template and users test classes. AdminUsersTests is different: its class summary begins with "J71-J78:" where the others begin with "Back office:". None of these numbers is defined in the tests, so they tell a reader nothing. I will drop each label and capitalise the first word of the sentence that follows. Renumbering them, or turning them into a documented list, would keep a second naming scheme alive beside the method names, and the method names already identify each case.

This touches only comments. Fact attributes, method bodies and assertions stay as they are, so there is no behaviour to pin down with a test, and a build plus the existing run is enough. The edge cases are cosmetic. Multi-line summaries keep their continuation lines unchanged. The AdminUsersTests class summary gets "Back office:" so it matches its siblings. Other test files in the project probably carry the same labels, so I will search for the pattern "J" followed by digits in the summaries and clean those as well, leaving any real code that happens to match untouched.